On the customer selection page, picking a sales rep shows the wrong customers. If two reps share a surname word, both reps' customers are listed together, and a rep with more than two words in their name can be matched wrongly. A rep's list should show only that rep's customers. Choosing a customer from the list view also stores less in the settings row than choosing from the grid: the payment plan code and the rep surname keep stale values. The search box can also crash when a customer has an empty city, district, phone, name or code.

Right now the rep filter takes the selected option string, personela, splits it on spaces and keeps only index 1. It then checks whether each record's PersonelSoyadi contains that word. The options are built as name plus one space plus surname, so index 1 is the first word of the surname only when the first name is one word. With a two-word first name, index 1 is the second word of the first name. Because the check is a Contains on the surname, every rep whose surname has that substring ends up in the list. An option with no space would also throw an index error. The comment on BenimMusteriDoldur even says the filter depends on this split format.

The simplest correct fix is to build the same string from each record that the options are built from, PersonelAdi + " " + PersonelSoyadi, and compare it with personela using equality. I could keep splitting and compare both parts more carefully, but any split guesses where the name ends and the surname begins. Rebuilding the exact option string makes no such guess, and it also removes the out-of-range case. I will update the doc comment on BenimMusteriDoldur so it describes this instead of the split.

Liste_bilgi_ItemTapped copies customer fields into ayarlar before KaydetAsync. Its own summary says it copies fewer fields than the grid tap handler, leaving OdemePlaniKodu and Personel_Soyadi unchanged. That lets a customer picked from the list keep the previous customer's payment plan code and rep surname. I will copy both fields. OdemePlaniKodu gets a fallback to "" when null. That is probably what the grid handler does, but I still need to check that handler so the two stay consistent. After that the summary can say the two handlers copy the same fields.

The text search calls ToLower on CARIKODU, CARIADI, CARITELEFON, CARIIL and CARIILCE directly. A single null among them throws while the query is enumerated for the grid. Putting ?? "" after each keeps the behaviour for filled fields and treats a missing one as non-matching. The OrderBy on CARIADI stays as it is. Ordering with a null key should not throw, so I will leave it alone.

Tests should cover a few cases. Two reps whose surnames share a word should each see only their own customers. A rep with a two-word first name should match correctly. Picking a customer through the list should overwrite OdemePlaniKodu, writing "" when the source is null, and should overwrite Personel_Soyadi. Searching over a customer with null CARIIL or CARITELEFON should not throw and should still match on the other fields. One more point needs a look: whether stored names can have extra or trailing spaces. If they can, the exact comparison would miss them, even though the options are built from the same data the same way.